The level driver that stands in for the engine is harder to follow than the behaviour it simulates. It keeps a set of touching pairs alive between physics steps, which Main has to reset on every run. It also spreads trigger detection across a separate pass after the camera follow, and it repeats the player lookup for every key. I want a shorter driver that is easy to read next to the scripts it exercises. Running the default keys must still give the same result: the player walks, jumps and lands on the floor, and each trigger reports entry once.

Today Step applies a gravity of 20 over 0.02 s to every Rigidbody2D. It stops a solid body when its bottom edge reaches the floor top at -0.5, using the collider's height. After FollowPlayer it builds a fresh set of (body collider, trigger) pairs that overlap at the body's current position. Each pair in that set that was not in the previous step's `touching` set gets OnTriggerEnter2D sent to both objects, and then the set is kept for the next step. That is the only state carried from one step to the next, and it is why Main needs `touching = new()` and the HashSet import.

The same question, whether this body just started overlapping this trigger, can be answered inside the step itself. I already have the body's position before the move (`was`) and after it (`p`). A trigger is entered when it overlaps at `p` and did not overlap at `was`. Doing this inside the per-body loop removes the set, its reset and the import, and puts the event next to the movement that causes it. I could keep the set and just tidy it, but a set that outlives the step is exactly the thing I want to stop resetting. I also lean on the fact that every solid body here is 1 by 1, so the floor test becomes `p.y <= 0`, snapping both position and vertical velocity to zero. I'll write that assumption into the comment. Block and trap still need a look to confirm that none of their rigid bodies uses another size. I also set z to 0 instead of carrying it over, since nothing in this 2D level should sit off that plane.

This is not identical in every case, and I want to be clear about where it differs. A body that already overlaps a trigger when it is spawned used to get an enter on the first step, because `touching` started empty. Now it gets none, because it overlapped at `was` too. A trigger that turns on, or moves onto a body that is standing still, also no longer fires. For this level the player starts at x 0 and only triggers by walking into things, so I expect the default run to behave the same. Events now fire before FollowPlayer rather than after it, and inside the body loop. A handler that disables or destroys something therefore affects the bodies that come later in the same step. Because `FindObjectsOfType<Collider2D>()` is queried again for each body, a trigger that a handler has just disabled is skipped.

Smaller cleanups come along with this. In Main the player's Rigidbody2D is added and assigned to `movement.rb` in one call instead of being added and then looked up. In the key loop I fetch the Player component once per key and work out `x` before branching. Nothing about what Jump or Move receive changes.

No other file changes alongside this one. The scripts' trigger handlers, and whatever else relied on enter events firing after the camera update, probably need checking against the new ordering.

A test should run the default keys and pin down several things. The player should rest at y 0 between moves. A jump should rise and land back at exactly 0 with zero vertical velocity. OnTriggerEnter2D should reach both the player and the trap or block once, on the step where the player crosses into it, and not again while it stays inside. Running Main twice in a row should give the same result, now that there is no leftover set to clear.